When a scene has no usable canvas, every call that looks for a canvas without a prefab name creates a new pop-up canvas, even if an earlier call already made one. Pop-up canvases pile up in the scene. Later calls should reuse the pop-up canvas that already exists and create one only when there is none.

Without a prefab name, the lookup runs in a fixed order. It takes a canvas that matches renderMode, then any canvas. Both of those searches skip the canvas named POPUP_CANVAS_NAME and anything tagged EditorOnly. If both find nothing, it creates a new GameObject named POPUP_CANVAS_NAME with a GraphicRaycaster. Because the pop-up canvas is excluded from both searches, the next call never finds the one it made before, so it creates another. The fix is one more fallback, after the first two and before creation: the first canvas in canvases whose name equals POPUP_CANVAS_NAME.

I keep the exclusion in the first two searches. A real scene canvas should still win over the pop-up one. I also update the comment to state the new order. The reused canvas keeps whatever renderMode and setup it already has. The creation branch probably configures these, so that needs a look.

Tests should cover three cases:
- Two calls in a scene with no canvases leave exactly one pop-up canvas.
- A scene with a regular canvas still picks that canvas.
- The prefab-pool path is unchanged.